When the debug form stops at a step or breakpoint under Mono, its embedded XPath values panel shows up but is disabled, so the user cannot use it to check values while paused. The panel should be usable at every stop. The debugger test should catch the panel being disabled, not only notice that it is there.

The debugger test in Tests takes a step, then a breakpoint, and answers each showing of DebugForm through DialogAnswerer. At each stop it records the dialog text, the node selected in uiTreeView, and how many XPathTest.XPathTestForm descendants the dialog has. That count only shows that the values form is present. It does not show whether the user can type into it. Under Mono the modal loop disables every other Form, and the embedded values form is a Form too, so it comes up disabled. The form-side fix sets valuesXPathTestForm back to Enabled when each showing starts, in the same place where IsStepping is reset to false. It does nothing when that field is null.

For the test, I'll count only the embedded forms whose Enabled is true. The expected strings stay the same, so the test fails if the form is missing or if it is disabled. I'll also update the comment to say "enabled". This has to hold at each stop: the first step and the stop after Continue. So I check it inside the answerer, where the form is showing, not after it closes.